Shopping-history conversion mishandles bad input. If one entry fails to convert, the batch either carries a fallback value inside it or returns a partly filled array. An empty text crashes instead of being rejected. Any failure should fail the whole conversion cleanly.

The array-to-text routine passes the caller's `err` into `objTOtext` as the per-item fallback. When one entry fails, that fallback becomes one of the `arr_txt` pieces. It then goes into the delimiter choice and the joined output as if it were data. The reverse routine calls `textTOobj(texts[i], null)` but never checks the result. A bad piece leaves a null slot in the returned array. I will pass null per item and return `err` as soon as any element comes back null. That way the caller gets either a complete result or the plain fallback.

The text parser takes the last character of `HStext` as the delimiter using `Substring(HStext.Length - 1)`. For an empty string that index is -1, so it throws. I will return false before that. Tests should cover one unconvertible element in each direction and an empty string given to the parser.